Clearing the sketch in Form1 is done by a long inline sequence of resets. Any other place that needs to return the sketch to its empty state has to repeat it and can fall out of step. The sketch reset should behave the same wherever it is triggered.

Today this handler resets the sketch inline. It clears PolygonS if it exists. It empties gShapeDef and re-adds the single placeholder record "X/,0/,0/,0/,0/,0/,0/,0" in slot 0, and clears gPath. It sets gObjects to 0, gShapeSelected to -1 and pt1set to False. It also re-dimensions gRotate, gFlip, atPolyGenerated and atPolyParent to a single element. That is a lot of state to keep in sync by hand. If another path, such as loading a file or starting a new drawing, needs the same reset, a copy could easily miss a field.

I'll move the whole sequence into one ResetSketch routine and call it here. The surrounding clears of DXFPoints and FileLines, and the LinesGenerated and GCodeSaved flags, stay in this handler as they are. ResetSketch must keep the Nothing check on PolygonS, because a bare Clear on an unset list would fail. It must also keep the exact order so gShapeDef ends with precisely one preview record. Other callers that hand-roll the same reset probably exist and still need a look. A test should confirm that after the reset gShapeDef.Count is 1, gObjects is 0, gShapeSelected is -1, and each parallel array has a single element.